The exception-handling helper that web pages use to wrap an operation has no test around how it reports outcomes on a page's message box. A failure should leave the message box in an error state that includes the inner exception's detail. The helper should return the type's default value, and the cleanup step should run either way. A success message should appear only when asked for. Without coverage, a regression could silently swallow errors or show misleading notices to warehouse staff.

ExceptionHelper.TryCatch takes the operation, a final step, a MessageBox and a few other arguments, including a flag that seems to control the success notice. I am not changing the helper. I am only writing a test in the existing xunit class, so I should rely only on behaviour I can observe through its public calls. The most honest check is on the rendered output, not on the control's internal state, because that is what a page user actually sees. So I render the MessageBox through RenderControl into an HtmlTextWriter over a StringWriter, and I put that in a small helper that takes a Control. That needs System.Web.UI. MessageBox probably clashes with another type in scope, so I alias it to Mellatec.Web.UI.WebControls.MessageBox.

The test covers three cases. In the first, the operation throws an InvalidOperationException that wraps an inner exception. I expect TryCatch<int> to return 0 and the cleanup lambda to have run. The rendered box should contain the "msgbox-error" marker and the inner message, which proves the inner detail comes through rather than only the outer message. In the second, the call succeeds with the success flag set, so it should return 7 and render "操作成功！". In the third, the call succeeds without the flag and the box should render as an empty string. Before asserting those exact strings, I need to confirm them against the helper and the MessageBox control.